Chat messages sent in quick succession over the IMS connection get garbled, merged or lost. A message bigger than the receive buffer gets cut off, and each send drops its last byte. Every message should arrive whole and separate, in order, on both the server and the client side.

Right now the server's receive loop allocates a fixed 8192-byte buffer and does a single stream.Read of data.Length - 1 bytes, then passes it to Packet.UnPackage. TCP is a byte stream, so one read can return half a package or two packages glued together. The second message is then silently lost, or the length prefix is read from garbage. Send writes main.Length - 1 bytes. That only works because Package pads one spare byte at the end, and the padding has no real purpose.

I want framing driven by the length prefix instead. First read exactly 4 bytes, looping until they are all in, then read exactly that many payload bytes. If Read returns 0 before the package is complete, throw an IOException. I'll put this in a shared Packet.Read so the client receive loop uses the same logic. With correct framing the spare byte is pointless, so Package drops it and both Send paths write the full array. The packaging test's expected length changes from +5 to +4. The chat test should send messages back to back, for example two from bob in a row, and assert they appear in order as separate lines on both sides.